Several detail-view activities in the mitaVo app, including the department-store view, build objects only to throw them away straight after. A record variable is created with `new` and then overwritten by the first item of a filtered list. A `View` is constructed and then replaced by the result of inflating a layout. The menu-loading code stores the API result in one variable and copies it into a second local just to rename it. This is wasteful and confusing to read. The same logic should remain, written plainly, with behaviour unchanged.

In the department-store view, the full-details block declares `tmr` as a fresh `shop_DepartmentStores` and then assigns `deptStoreViewList[0]` to it. The online-enquiry dialog and the share popup both create `new View(this)` and then set `alertView` to the result of `LayoutInflater.Inflate`. Each of these throwaway objects is allocated for nothing. A `View` built against the activity is not cheap, and a reader could think it serves some purpose. The menu loader declares `results`, fills it from `InvokeApiAsync` or, on failure, with `Enumerable.Empty`, and then runs `var query = results;` before the loop reads `query`.

The fix for the first two patterns is to declare and initialise in a single statement. The `tmr` object comes straight from the list, and the inflated view is assigned when `alertView` is declared. For the menu, I could keep `results` and rename every loop use, or declare `query` before the try and assign it in both branches. I choose the second. The loop, which calls `query.Count()` and indexes into it, then stays as it is. I keep the try/catch so the declaration still sits outside it, and the `Log.Warn` with the "shoppingDeptStoresView" tag and the empty-sequence fallback remain as they are.

On edge cases: the department-store view still indexes `[0]` on the filtered list exactly as before. An empty list behaves the same either way, because the old `new` object was overwritten at once and never used. The inflate calls still pass `null` as the root, and the `FindViewById` lookups that follow are unchanged.

The same patterns appear in the business-services, interior-design and electronics views, and probably in other activities too, so I'll make the same edits there. In each, the menu variable keeps the name the rest of its method already uses, such as `kloutlets`, `dataa` or `v`. A test should check that the detail screen still fills in from the first matching record, that the enquiry and share dialogs inflate and size their layouts, and that a failing menu API call still produces an empty menu list with no crash.